The bag test never covers the item info view. When the player taps an item that is already selected, its detail dialog opens. If the character is wearing a comparable item, that worn item should appear beside it for comparison. A later detail that has nothing to compare should show no comparison, with nothing left over from the earlier one. None of this is checked today, so a regression in the comparison would go unnoticed.

Separately, the receive dialog's item name now sits under the panel's grade background. The break's gold check still looks for the name at the old place.

Right now the bag test equips the helmet, checks its slot and status, and moves straight on to identifying the unidentified weapon. There it asserts only that the sword's detail shows "Attack min~max" on _detailRight.Desc1. Further down, the break flow waits for "Dialog_ItemReceive(Clone)/_itemPanels[0].Name: 1000 ". The receive panel now nests its Name under GradeBackground, and the other suites move their receive paths the same way. So this wait probably never matches any more and has to follow the new path.

For the info view, I put a ring on first: tap 600101, send OnButtonEquip, and wait until the selected character holds 600101 with status EQUIPED and input is no longer blocked. Then I tap 600201 twice, because the first tap selects it and the second, on the selected item, opens its info. The comment names a twin moon ring and a copper ring. Because the expected left side reads "[#00A500]Copper Ring", 600101 is probably the copper ring being worn and 600201 the twin moon ring being looked at. I wait rather than assert, since the dialog comes up asynchronously. The wait is for "_detailLeft.ItemName: [#00A500]Copper Ring", which pins both that the comparison appears and that it names the worn item with its grade colour. I then close it with the Escape key and wait until Dialog_ItemDetail(Clone) is gone and input is free. I do that rather than sending a message to the dialog, so the real back path is the one exercised. Leaving the dialog open or input blocked would break the identify step that follows.

The edge case worth pinning is the reverse. Once a comparison has been shown, a later detail of a single item must not still carry a left panel. The sword's detail after identify is the natural place for this, so its existing assertion also requires !Shown("_detailLeft.ItemName"). I keep it in the same Assert as the attack text so the two read as one statement about that dialog.

Nothing else in this test needs touching beyond the receive path. The helmet checks, lock, sell and bag-count checks stay as they are. One thing still needs a look: equipping the ring here happens before the identify and later flows, so I should check that none of them assume a bare ring slot.